Two problems in the versions administration screen. Typing anything other than a whole number in the days box crashes the reload instead of being ignored, as blank input already is. Starting a new version check while an earlier one is still running also lets the old background run write its company rows into the current results and finish as if it were current. That leaves duplicated or mixed rows and loading images in the wrong state. Invalid day text should quietly skip the reload, and only the latest check should update the grid.

The reload returns early on an empty TxtNumDias but otherwise passes the text straight to Convert.ToInt32. Any non-numeric text, or a number outside int range, throws before ConsultaEstadoActualizacion runs. The comment already says the box must hold an integer, so the natural fix is int.TryParse, returning early on failure just as the blank case does. No message is shown, which matches how blank input behaves.

The second problem is in the version check. Bw_DoWork runs on a worker thread, fetches the companies through ConsultaGrid and appends one row per company to the field dtVersion, one request after another. The method that starts the worker probably builds a new dtVersion each time it runs. A worker from an earlier call keeps reading the field, so once the field moves on it adds its rows to the new table. Its Bw_RunWorkerCompleted also processes the grid as though it were current. I could try to cancel the old worker, but it is blocked in sequential requests and would still need a cancellation flag checked per row. It is simpler to hand each worker its target table through RunWorkerAsync(dtVersion) and have DoWork write only into e.Argument. DoWork then sets e.Result to that table, so the completion handler can compare it with the current dtVersion by reference and return when they differ. That way a stale worker fills only its own discarded table.

DoWork sets e.Result before the requests start. If DoWork throws, reading e.Result in the completion handler raises an exception, and that read sits inside the existing try, so the catch behaviour still needs a look. Tests should check that non-numeric or overflowing day text does not throw or reload. They should also check that, with two overlapping loads, only the second load's rows appear and only its completion changes the grid.